The creature scripts, and others across the project, still build strings and compare values through Boo.Lang.Runtime helpers such as RuntimeServices.op_Addition, where plain C# would do. This ties ordinary C# code to the Boo runtime and makes it harder to read. Clip names and animation-label checks should be written as normal C# and behave the same as now.

In CreatedCreature, each part's MovieClip is created from RuntimeServices.op_Addition("fla/peekaboo.swf:McCreature", Constants.CREATURE_PART_TYPES[i]). In the "animating" state, parts[0].currentLabel is compared with RuntimeServices.op_Addition(animLabel, " done"). Both are string concatenations, and they are the file's only use of Boo.Lang.Runtime. So I can replace them with C# `+` and drop the using. Creature has the same two patterns and gets the same edit. I rewrite the calls directly rather than adding a helper, because `+` already means string concatenation here.

The main edge case is precedence where the right operand is arithmetic. In CreatureCreator, "cc_part_selected_" + 3 - nextSectionId would not compile, so (3 - nextSectionId) needs parentheses. Other files use op_Addition with ints and RuntimeServices.EqualityOperator against null, and those need `+` and `==` instead. SoundHub still imports Boo.Lang and UnityScript.Lang, and those stay. After this, no Boo.Lang.Runtime reference should remain, and the project should still compile. A test should check that the clip names and the "<label> done" comparison produce exactly the same strings as before.